Two bugs in the extra shop (accessories and skins). First, the equip button lights up green for any item whose name is contained in the equipped item's name, so a short name like "hat" shows as equipped when "tophat" is the one equipped. Second, if the player scrolls to another item before the server confirms a purchase, the local database update runs for whichever item is showing at that moment, not the one actually bought. The equipped highlight should match only the exact item, and a confirmed purchase should always update the item that was bought.

Today the equipped highlight in the extra shop's UI update compares the stored equipped name with ItemName() using Contains. That is a substring test, and the comment above it even admits it. Any item whose name sits inside the equipped name is painted with the equipped colour. Only one accessory or skin is stored per key. The right test is exact equality, so I switch it to Equals. The weapon highlights in LoadoutManager have the same Contains pattern and get the same treatment. The extension lists hold several comma-separated names, so equality doesn't fit there. For those I split on commas and check membership, which is why those files need System.Linq.

The purchase bug comes from the success callbacks. The BuyAccessory and BuySkin callbacks call ItemName() only when the server answers. ItemName() reads whatever item the player is viewing at that moment, so scrolling on while the request is in flight sends UpdateDatabase the wrong name. The fix is to read the name once into a local before sending and capture that local in the callback. For skins the server still gets the dashed form, and UpdateDatabase gets the original dotted name, as before. The weapon purchase in LoadoutManager has the same issue and gets the same local. Its post-sync Equip should probably also check that the bought weapon is still the one shown, which its UpdateDatabase path handles.

Tests should cover these cases. An item whose name is a substring of the equipped item must not show as equipped. An extension named "e1" must not match when only "e10" is in the list. Buying an item and then scrolling before the response must still record ownership for the bought item and no other.